The table subpartitioning clause builder no longer compiles against the updated common AST library: its build path depends on a member-holder API and a namespace import that the library has dropped. It should build again and keep the same semantics for pending column-list builders.

Right now BuildImpl resolves the column list through columnsList.BuilderOrValue?.Build(). It does that both when copying from Origin and when emitting through OraEmit.Instance.TableSubpartitioningClause. The file also imports Zenletia.Common.CoreAST. The library has been reorganised, and the same migration is happening in sibling builders. Those siblings move to member.GetValue(), the BaseBuilder constraint and the renamed enum members. So I use columnsList.GetValue() and drop the stale using. I'm relying on the comment's contract that GetValue builds a pending builder and otherwise returns the stored value. I should check that in the library rather than assume it.

Edge cases: when nothing is set, GetValue should return null. On the Origin path, Copy then keeps the origin's list. On the emitter path, the null should still surface as ArgumentNullException and become the missing-member error. Tests should cover three cases: a pending builder, a direct value, and an unset list, each with and without an origin.